A repair asset keeps its elapsed time across uses. Once one repair finishes, the next repair that uses the same asset, on the same or another broken object, picks up the old time and ends at once. Each new repair should start counting from zero.

RepairReaction keeps timeElapsed on the asset. The comment says SpecificInit resets it to 0 on each scene load, but nothing resets it between repairs. When a repair runs to completion, timeElapsed is at least timeToRepair. The next repair that fires the same reaction asset, for example another interactable sharing it or the same object re-enabled, starts the Repair coroutine with the counter already full. It probably finishes at once and plays the victory a second time. I'll reset timeElapsed to 0 when the reaction starts, but only if timeElapsed >= timeToRepair. An unconditional reset would also wipe the progress of a repair that was stopped partway. I'll also update the field's comment.

The test re-enables BrokenObject's Interactable after a finished repair and jumps 0.1. It checks that the victory count stays at 1, so the second repair doesn't complete instantly.